In the Sharingan tomoe tail code, the constant for the outward radial drift of the tail is called `width`. That clashes with the real half-width `w` and the comment's "half-width". The name should say what the value does, so later tuning doesn't adjust the wrong quantity.

The tail loop runs from 0 to `steps` and sweeps `sweep` degrees. At each step it sets the radial distance as `center + width * t` and the half-width as `radius * Mathf.Pow(1f - t, 0.85f)`. The comment already says this: the tail drifts out from 0.55 to 0.62 while its half-width narrows from 0.17 to 0. So the constant called `width` (0.07) is really the outward drift, and the half-width comes from `radius`. Someone reading `width` next to `w` would easily think it controls thickness.

I'm renaming the constant to `drift` and updating its one use in the `r` formula. The value stays 0.07, so the geometry is unchanged. The t = 0.5 figures in the comment still hold. Since this is only a rename, a test just needs to confirm the generated tail vertices match what they were before. Other files that change alongside this one still need a check for anything that relies on the old name.